Two small bugs in GUIController. A volume saved from an earlier session is not applied when the scene starts, so audio plays at the wrong level until the slider is touched. Finishing the last level wraps play back to the first level, but the stored "last started level" points to a build index one past the end. Both should be correct from the start.

In LoadNextLevel the level actually loaded is (Application.loadedLevel+1)%Application.levelCount, but the value passed to PersistenceManager.SetLastStartedLevel_buildId is the unwrapped loadedLevel+1. The comment there even says the saved id is not wrapped. After the last level this stores Application.levelCount, which is not a valid build index, so anything that resumes from that id probably breaks. I will apply the same modulo to the stored value and drop the "not wrapped" note from the comment. The level-flow test already checks that loadedLevel becomes 0 after wrapping. It should also assert that GetLastStartedLevel_buildId returns 0.

For volume, the setup method that finds the AudioListeners never applies the saved volume. I will call UpdateVolume() at the end of it, after allAudioListenersInScene has been populated, because UpdateVolume probably relies on that list. The GUI test should save a volume of 25 before the controller is created. It should then assert that AudioListener.volume is 0.25 before any input is given.